The spooler's state machine is hard to read because its core types have one-letter names. The queue state enum is `s`, the action enum is `a`, and the transition class is `st`. Every table cell, switch case and comparison reads like `new st(s.S1, a.A10)`, and a grep for `s` or `a` finds nothing useful. Other modules in the project use the same pattern and are getting the same cleanup. I want these types to carry descriptive names so the table and dispatch code explain themselves, with no change to behaviour or to the transition table's contents.

Right now the spooler drives each job queue through a table-driven state machine. `stateEvent` is a two-dimensional array of `st` objects, one per event row and one per state column S0 to S4. Each object holds the next state (of enum type `s`) and an action (of enum type `a`). In SpoolerRun the code looks up the cell for the event ID and the queue's current state. It writes `currState` before dispatching, so a handler that re-enqueues an event is judged against the new state. It then switches on the action to call handlers like NewPrintJob or printerErrorReleaseLock. The `__` member is 99 so that it matches no case, and those cells only move the state.

The problem is purely naming. `s`, `a` and `st` tell a reader nothing. The local variable `_st` looks like the constructor parameter of the same name, and the public `currState` property on JobQueue is typed as a bare `s`. The ProxyConnection and WSManagement modules carry the same `st` class, and they get the same rename so all three state machines use one vocabulary. I'll use QueueState, SpoolAction and StateTransition here. The local becomes `transition`.

I'm choosing plain renames over restructuring. I could replace the switch with a delegate table, or give the actions meaningful names instead of A1 to A14. Either one would touch the doc comment that lists row order and makes the table hard to check against it. That raises risk in a change meant to be mechanical. So the enum members stay S0–S4 and A1–A14, `__` stays 99, and the table's cell values are not touched. I'm also leaving the constructor parameter names `_st`/`_act` alone, since they don't leak anywhere.

Beyond the declarations, every usage in this file has to follow. That means all twelve rows of `stateEvent`, every case in the dispatch switch, and the `prevSt != S0` timeout-logging check. It also covers JobQueue's `currState` property and its initial value, and the doc comment that mentions `a.__`. The enums are public, and so is the `st` class, at least as far as its declaration reads. Other code in the project may refer to them, for example anything reading `JobQueue.currState` or logging states, and those places still need a search before I'm done. The log call formats the state and action values. Enum `ToString` output comes from the member names, and those aren't changing, so the log text should stay the same.

Edge cases are few because nothing semantic moves. The one thing I must not disturb is the ordering that indexing depends on. The table is indexed by `(int)evt.ID` and `(int)queue.currState`, so the enum member order and the row order have to stay exactly as they are. Converting the table rows by hand risks a transposed cell. I'll rewrite them mechanically and then diff the state/action pairs against the old rows.

For testing, a table-check test would pin this down best. For each event ID and state, it would check the next state and action against the expected matrix, reproducing the current one. That includes S0 taking timeouts with no action, `printDone` in S3/S4 going to S0 with A9, and `morePrintJobs` in S0 going to S1 with A11. I'd also drive a JobQueue from S0 through a new print job and check that `currState` lands on S1. The build itself will catch any missed reference to the old type names.